When the dashboard fetch runs with no stored token, the request still goes out carrying whatever Bearer header an earlier call left on the shared client. That can send a stale credential after logout or token removal. A tokenless request should carry no Authorization header.

In DashboardApiService, the fetch asks SecureTokenStorageService for a token. It sets _httpClient.DefaultRequestHeaders.Authorization only when the token is non-blank. Because the header lives on the client's defaults, a value from an earlier call stays in place whenever the token comes back null, empty or whitespace. The comment even says so. The request then goes out under an identity that should no longer apply. The fix is to clear Authorization to null in the else branch, so every call decides the header fresh. I'll also update the comment to match.

I'm keeping the shared default header and not moving to a per-request header on an HttpRequestMessage, which would be a bigger rework of how the URL and send are built. Whitespace-only tokens count as missing, same as before. With no header, the server's rejection still surfaces as a status-code message. A test should first run with a token, then with storage empty, and check that the second request has no Authorization header.